The branch outbox reader no longer builds. The shared offline capture model it fills (capture lines, journal lines, receipt captures and commission rows) now declares those types under different names, but this reader still refers to them by their old names. I want the reader to use the names the model declares today, so the project compiles again. Nothing the reader produces should change: the same rows, line ids, amounts and skip rules. The reader class and its own outbox document type keep their current names.

The reader turns stored branch documents into offline capture objects. CommissionRows builds a list of commission rows from TblFatoraNisba and returns Nothing when the table is missing. The receipt path creates a receipt capture and passes it to FillReceiptReplay. Journal legs become journal lines, which FillJournalLineMoney completes. LineOf and the count-session loop both create capture lines, and the gift handling indexes captured lines in a dictionary by LineId. Every one of these places names the model types with the Velrato prefix, and those names probably no longer exist after the model was renamed.

The cause is only a naming mismatch, so the fix is a reference update. The return type of CommissionRows changes, as do the list it fills and each element it creates. The receipt and journal-line initializers change. The bySource dictionary and the giftLine variable change. So do the LineOf return type, the count-session line, and the parameter types of FillJournalLineMoney and FillReceiptReplay. I leave VelratoBranchOutboxReader and VelratoBranchOutboxDocument alone, because those belong to this reader and are not part of the renamed model.

I could keep the old names working with an Imports alias at the top of the file, or with thin leftover types. Either one would hide the mismatch and leave two names for one thing in the codebase. Updating each reference keeps the reader consistent with the model's declarations. It also means a later search for a type name finds every place that really uses it.

The renames elsewhere do not all go the same direction. The snapshot types move to the Sila prefix, while the Qaid line writer's draft and result types go from Sila to Velrato. So I cannot blindly swap one prefix for the other across the file. For each type I touch, I have to confirm the name it is declared under right now, and I should check whether any other model type this reader uses has moved as well. The object initializers set members such as LineId, ItemId, UnitId, AccountId, Rule, Note, SheetId, CurrencyId, Rate, Debit and Credit. They only compile if the renamed types kept those members, which the compiler will confirm. Any other code that consumes the lists or objects this reader returns will also need its types checked.

Behaviour must stay exactly as it is. A commission row whose NisbaQema rule is blank is still skipped. A missing TblFatoraNisba still yields Nothing rather than an empty list. Line ids keep their "h", "m" and "l" prefixes. Journal debit and credit still come from the currency columns for foreign documents and from the local columns otherwise. A later duplicate LineId still replaces an earlier one in bySource. None of that logic is touched, so the risk here is compile failure, not a change in results.

A clean build is the main check. Beyond that, existing reader tests should keep passing unchanged, apart from type names in their assertions. Those tests should fix the shapes this reader produces: blank-rule commission rows dropped, Nothing for a missing commission table, the line-id prefixes for invoice, count-session and journal lines, and the foreign-versus-base choice of debit and credit columns. If any test constructs the model types directly, it needs the same renames.